PictureBook's menu needs test coverage. Each test must start with fresh static state, but the per-category XML parsers' ID dictionaries persist between tests. Once one test has parsed the categories, the next test sees stale IDs and can fail or give misleading results. Each test should start clean.

The test reset routine already clears the statics that carry over between tests. It resets LanguageXmlParser.ParsingPhase, the BaseXmlParser data dictionary, DomesticXmlParser.IdDictionary and ImageTargetXmlParser.IndexDictionary, and it puts a few handler flags back. The new PictureBook menu tests run the AR modes, and those parse every category. That fills the static IdDictionary of the Critters, Sealife, Beetles, Insects, SolarSystem, Wild and Safari parsers, and only Domestic's gets cleared. A later test that parses again, or that looks up names by ID through something like CrittersXmlParser.GetName, would probably hit duplicate keys or leftover entries.

I'll follow the existing pattern and clear each category parser's IdDictionary next to Domestic's. I'm not adding a generic reflection sweep, because explicit calls match the surrounding code. Dinosaurs and Birds also get parsed, so I still need to check whether they keep their own dictionaries. The tests should show that running the AR theory twice in one process still gives the right ID lookups, for example Critters ID 501.